The in-game menu cannot yet handle transferring an account between devices without a social network. Players should be able to choose between obtaining a transfer code on this device and entering one from another device. They should see the generated code, or a clear message when generation fails. They should also be told why sharing is refused, for example when the account is already tied to a network or sharing is already active. The expected disconnect during a transfer must not trigger connection-error popups. Also wanted: an HD-data offer after the tutorial, and the customer-care entry from the error popup must work again.

The menu class already reacts to a confirm popup whose answer is read from the "confirmed" key. On confirmation it opens customer care through MenuManager.IGBShowCustomerCare() with no argument. That call now has to pass a value, and I will pass 1. What 1 selects is unclear to me, so I still need to check the MenuManager side to confirm it is the right entry point for this popup. The class also seems to have a set of anonymous-sharing helpers already: the refusal messages, the internal error-message helper, and the handlers for obtaining or entering a code. What is missing is the glue the menu scripts need: a choice popup, an availability gate, a popup showing the code, a message for failed generation, and the names of the connected networks.

For the availability gate, I ask AnonymousSharingMgr.GetAvailability() and switch on its Outcome. Allowed returns true. Already being connected to a network shows the message that names MainConnectedSnsId. Sharing already being activated shows its own message. Every other status, including any added later, falls back to the generic problem message, and all refusals return false. Source and target devices are refused for the same reasons. The availability type parameter therefore does not change the outcome for now; I take it only so callers state which side they are on.

The choice popup follows the one-shot listener pattern used elsewhere in this class. I register the listener for "ON_ANONYMOUS_SHARING_CHOICE" in a field. On the first answer I remove it and clear the field, so a second click cannot fire twice. Then I route confirm to obtaining a code and cancel to entering one. I dispatch it as a SHOW_CONFIRM with an anonymous object rather than a dedicated message class, which matches how other menus are moving away from Msg classes. The obtained code appears as an ON_ERROR info popup: the explanatory text, a blank line, then the code, with a single OK. The generation failure puts its text and the "please contact customer care" paragraph into the existing internal error helper, so it looks the same as the other sharing errors.

The disconnect needs care. The profile component's DisconnectAndSave will produce connection events, and the connection popups should treat those as expected. I therefore set IsDisconnectedForAnonymousSharing before calling it, not after. Otherwise a popup raised synchronously during the disconnect would still see the flag as false. Whoever shows connection popups must read this flag, and I need to check that path.

Network names come from one localisation key per network and form, built from the ConnectedSnsIds value and the SNSDenominationType, for example "menu.AnonSharing_SnsName_FACEBOOK_DefiniteExpression". This avoids a switch that would need updating for every new network. The cost is that every combination must exist in the string tables, or the raw key probably shows up, so the strings need a check. The primary and secondary variants both use the definite form.

The HD popup reuses the same one-shot pattern with its own listener field. Only a confirmation records REQUESTED_AFTER_TUTORIAL through BITrackingManager; cancel does nothing. Tests should pin down several things. Confirm and cancel on the choice popup reach the obtain and enter paths exactly once, with the listener gone afterwards. Each availability status maps to its message and returns false, with unknown statuses getting the generic message. The disconnect flag is true before the profile disconnects. The HD confirm records the tutorial origin and cancel records nothing. The SNS key format matches the example.